Tutorial progress is being reworked so that each step is a single bit OR-ed into `MyData.tutorial_step`. The step numbering the tutorial system reports to its listeners no longer has the same type or values as those flags. The lobby's step-start and step-end handlers must keep compiling and keep reacting to the right steps. PVP_INFO matters most, because it drives the PvP arrow, the cutout and the game-mode unlock.

Right now `OnStepStart` and `OnStepEnd` switch directly on `data.step` and match its values against `TUTORIAL_STEP` members such as CHARACTER, INODIO3 and PVP_INFO. That only works while `TutorialData.step` is declared as that enum. Once `TUTORIAL_STEP` becomes a set of power-of-two flags for progress tracking, the step field on `TutorialData` is probably declared as something else. C# needs every case label to convert to the switch's governing type. The least invasive fix is to cast the switch expression to `TUTORIAL_STEP` and keep the existing case bodies. The alternative is rewriting both handlers around a different type, and that would touch every branch for no behavioural gain.

PVP_INFO is the case I'm unsure of. As a flag, `TUTORIAL_STEP.PVP_INFO` is `1 << 7`, but the value the tutorial emits for that step probably comes from the separate `STEP` enum. So I match it as `(TUTORIAL_STEP)STEP.PVP_INFO`. The other labels still compare flag values against `data.step`, and I still need to check whether their emitted numbers actually line up. If a cast label happens to equal another case's constant, the compiler rejects the duplicate, so that failure would at least be visible. A test should fire both handlers with the PVP_INFO step and confirm two things: the delayed `OnTutorialPvpInfoStep` call runs on start, and the game-mode `UIButton` unlocks on end. It should also confirm that ending INODIO3 still sends `OnClick` to `stageButton`.